The settings window code is cluttered with boolean noise. When the form is shown, each toggle's checked state is set with a comparison wrapped in a redundant "? true : false" ternary. Several change handlers also copy a 1/0 value into a throwaway local before passing it to the matching save call. This makes the code harder to read and review, and it invites copy-paste mistakes when new toggles are added. Please tidy these spots so the intent reads directly. Every toggle must load and save exactly as it does today, with no change in behaviour.

When the settings form is shown, the code makes the SettingForm if needed and then sets each switch from SystemSetting. Each value goes through a ternary such as "(SystemSetting.IsSmartIgnoreChecked == 1) ? true : false". The comparison is already a bool, so the ternary adds nothing. EnsureUpdateCheckbox is the odd one: SystemSetting.IsEnsureBeforeUpdate is used directly as the condition, so it is already a bool, and "? true : false" on it is a no-op. DontUpdateCheckbox is set the same way inside the creation block, and so are GridViewHasLine and CloseSwitchBtn further down. EverySingleGridCheckBtn already uses the plain form "IsNoGridSingleColor == 0", which shows how the rest should read.

The handlers have the matching clutter in the other direction. EnsureUpdateCheckbox_CheckedChanged, CheckSmartIngoreBtn_CheckedChanged and DontUpdateCheckbox_CheckedChanged_1 each put "Checked ? 1 : 0" into a local named tmp and then pass it straight to the save method. CloseSwitchBtn_CheckedChanged puts "SystemSetting.IsCloseDirectly == 0 ? 1 : 0" into a local named xx and passes it to its save method. None of these locals is used again, so I pass the expression straight to the save call.

I am keeping this strictly mechanical. One could fold the int-to-bool conversions into helpers on SystemSetting, or make the stored values bools. But that reaches into the settings storage, and the "save 0 or 1" contract used elsewhere in the project would need checking first. Inlining keeps each line readable on its own and leaves the save APIs untouched. For the same reason I leave the inverted EverySingleGridCheckBtn mapping and its comment as they are.

CloseSwitchBtn_CheckedChanged needs care. It does not read CloseSwitchBtn.Checked. It flips the stored SystemSetting.IsCloseDirectly value: it saves 1 when the stored value is 0, and 0 otherwise. Inlining has to keep that exact expression, and it must not quietly switch it to a Checked-based form, because that would change behaviour in a refactor. The ALog.D call before it still runs first and still logs the value before the save. Whether toggling from stored state is right (it could drift if the stored value and the switch ever disagree) is worth a separate look, but not in this change. The same goes for any event-ordering concerns: the comment says the Checked values are set before InitChangeSwitchBtnClick attaches the handlers. The assignments keep their order, so that sequencing does not change. The bool-versus-int mismatch also stays as it is: IsEnsureBeforeUpdate reads as a bool, while SaveEnsureBeforeUpdate takes 1/0.

The other files touched by this change probably hold similar cleanups. They still need a look to confirm that none of them changes how SystemSetting stores these fields. Within this form, nothing else depends on the removed locals. The spacing in "IsGridPaddingLine ==1" is cosmetic, and I can leave it or fix it.

A test should pin down that nothing changes in behaviour. For each toggle, it should check that showing the form with the stored value at 1, and then at 0, gives the expected Checked state. EverySingleGridCheckBtn should come out inverted, and EnsureUpdateCheckbox should follow the bool directly. It should check that toggling each switch calls its save method with 1 when checked and 0 when unchecked. For CloseSwitchBtn, it should assert that the saved value is the opposite of the previously stored IsCloseDirectly.